The raid screens receive almost nothing from the client's API layer. The raid board only gets each raid's id, so the quest, end time, requester and remaining HP are missing. The quest list drops any raid attached to a quest, including its reward id and whether the reward was claimed. Claiming a raid reward returns an empty battle result, with no quest and no record of who helped or how much damage each helper did. The server already sends all of this. The client should parse it so raid UI and result screens can show real data.

Today the raid info call maps each element of `raid_list` to a `RaidQuest.RaidData` with only `id` set. The quest-list parsing builds a `QuestInfo` from `id`, `is_cleared`, `clear_time` and `mission_clear`, and ignores anything raid-related. The raid reward call runs `UpdateStatus` and then hands the callback a bare `new BattleResultData()`. The server payloads carry `quest_id`, `time`, `requester` and `hp` for each raid, plus `raid_data`, `raid_reward_id` and `raid_is_reward` on quests. The reward response also has `quest_id`, `raid_data` and `helpers`. Raid information comes in at three places, so I want one static converter, `ToRaidData`, that every caller uses. I don't want three inline lambdas that drift apart.

The converter reads `id`, `quest_id` and `hp` with `ToInt`. It turns `time` from unix seconds into a date through `Util.UnixTime.FromUnixTime`, parsing it with `long.Parse` on its string form, because a JSON number could come back as long or double. `requester` can be null, so I check for null before calling `ToUserDetail`. Otherwise it goes through that helper, which the project probably already uses for user payloads. That needs a look to confirm it accepts the dictionary object.

Quest entries without a raid must keep working. I go through `Opt` for `raid_data`, `raid_reward_id` and `raid_is_reward`. A missing `raid_data` becomes a null `raidData`. `raid_is_reward` only counts as true when the value really is a bool. `raid_reward_id` uses `Opt(...).ToInt()`, so I still need to check what `ToInt` does on null. For the reward result I fill `data.quest` from `MasterBase<m_quest>.Instance.ById(quest_id)`, and `raidresult` with the parsed raid plus a `Helper` per helper entry (user and damage). That means `QuestInfo` needs `raidData`, `raid_reward_id` and `raid_is_reward`, `BattleResultData` needs `raidresult`, and `RaidQuest` needs `RaidResultData` and `Helper`, plus the new fields on `RaidData`. Those all go in other files.

Tests should cover several cases. A raid JSON with a numeric `time` should become the expected date. A null `requester` should give a null requester. A quest without raid keys should get a null `raidData` and `raid_is_reward` false. A reward response with two helpers should produce two `Helper` entries, each with the right damage and the quest resolved from master data.